When the max mode overlay ends, the belt's scrolling texture keeps animating. It does so both on the normal finish and when the overlay is deleted early. The scroll tween loops forever and keeps writing to the belt's sysUvScroll after the overlay is gone. Separately, the spawned flash objects are hidden on the same frame they start scaling and fading, and are never cleaned up. The belt scroll should stop exactly when the overlay ends, and the flash effects should play out and then go away.

The belt scroll is a DOTween.To over a setter that writes uvs.AddU. It is relative and linear with SetLoops(-1), and nothing owns or kills it. Destroying the gameObject in Deleta or in the finish path leaves the tween running against the sysUvScroll components. The fix I want is to tie the tween to its target. I'll add SetTarget(uvs) so that DOKill on each belt image's sysUvScroll stops it. Then I'll call that kill on upImage and downImage before Destroy in both exit paths. I prefer this to keeping a Tween field, because it works by target without extra state, and killing by target also catches any other tween later tied to those components. I also need to update the comment that claims the scroll loops forever. If any other tweens target these components, they would get killed too, so that still needs a look.

In the flash coroutine, _obj.SetActive(false) runs right after starting DOScale and DOFade. The effect is therefore never visible, and the objects pile up. I'll remove that call and destroy the object in the fade's OnComplete instead. A test should take the belt's AddU right after Finish, run more frames, and assert that the value no longer changes.